When the returned card is taken back from the card pile, the card it puts in the queue stays in `CardPile`. The same card can then come back again, and the saved pile is wrong. Taking a card from the pile should remove it, so the pile empties as it is drawn.

In UIMain, the code that draws from the card pile calls `RefreshQueue(CardPile[0])` when `CardPile.Count > 0`. It never removes that entry, so the pile keeps the card after it has been queued. That is probably why the same card can turn up again and why `User.Current.CardPile` stays non-empty. The fix is to call `CardPile.RemoveAt(0)` right after the refresh, inside the same branch. The else branch keeps its existing behaviour. I take from index 0 to match what `RefreshQueue` already reads, and I do not touch the ordering anywhere else.

The return-card test in PlayTests should cover this. It should seed the pile with 16 before the plays. After dragging the returned card onto the pile, it should check three things: 4 is still the deck card, slot `Plh_Card0` shows 16, and `User.Current.CardPile` is empty. The test should also keep its checks that `HasReturned` stays true and that `Txt_cardPile` reads "0".